The cable scan misbehaves in several ways. When Windows reports no serial ports, or no SMARTONE cable is found, the scan returns but leaves the talk-to-device control disabled and the progress bar at its last value, so the user cannot retry. With three ports and one cable, the scan keeps two entries instead of just the cable. Running under Mono it still tries the Windows-only port lookup first. The Response, CRC and Command error log lines print a byte from the outgoing buffer, not the device's reply, which misleads anyone diagnosing a failed cable.

The scan starts with an array sized from the port count and a `runWMI` flag hard-set to false. When WMI names the ports, non-cable slots are left null and the cable names are counted in `myIndex`. The array is sorted with `StringLogicalComparer`, which the comment says should put the nulls last, and then resized to `thisCOMSArray.Length - myIndex`. Because `myIndex` counts the non-null names, that subtraction removes the wrong number of entries. With three ports and one cable it keeps two, so a null slot goes on to the later port loop. The fix is to resize to `myIndex` itself. That keeps only the leading non-null names, still relying on the sort placing nulls last. I'll update the comment so it describes keeping entries, not removing them.

There are two early returns: one when the port array is empty and one when `thisPortName` is empty. Both leave without undoing whatever disabled the UI before the scan, so the button stays dead and the progress bar shows a stale value. Rather than restructure the method, I'll call `talkToDeviceEnable(true)` and `progressBarValue(0)` on each of those exits. That matches what the normal end of the scan probably does, but I still need to check that.

For Mono, I'll initialise `runWMI` from `IsRunningOnMono()` instead of false. This assumes a true value sends the code down the same route as the existing else branch that sets `runWMI = true`, which probably means the non-WMI path. I need to confirm that reading of the flag before I rely on it, and confirm `IsRunningOnMono()` is reachable from this class. Detecting Mono up front is better than waiting for the WMI query to fail and fall through.

In the reply checks, the three `errorLogWrite` calls format `txBuffer[2]`. That is the byte we sent, so every log line shows the same command regardless of what came back. `uid64Buffer` is probably the buffer the reply is read into, so indexing it at 2 reports the device's actual response or command byte. Tests should check three things. A three-port, one-cable listing should yield exactly one name. Both no-port exits should leave the control enabled and the progress bar at 0. A forced CRC, response or command mismatch should log the received byte, not the transmitted one.